When several work reports (soupisy) are merged, the accumulated "cerpano" total for an item comes out wrong. The first report for an item adds its quantity ("mnozstvi") to cerpano. Every later report for the same item, matched by kod and addendum mark, adds that report's own "cerpano" value instead. The result mixes two different columns. Cerpano should grow by each report's quantity, however many reports contribute to the item. The totals are used for drawdown tracking, so this matters.

When the code merges rows, the branch that creates a new row (drNew) sets cerpano to the stored cerpano plus dr["mnozstvi"]. The accumulate branch finds an existing row through drTmp and adds dr["cerpano"] instead. The existing comment says outright that the two paths sum different columns. The same accumulate pattern appears again in a second loop further down, which adds dr["cerpano"] in its else branch. Provedeno is handled consistently on both paths: it always adds dr["provedeno"]. Only cerpano is inconsistent. The result is that an item's total depends on whether a report was the first one to touch the item. A report's own cerpano value is probably already cumulative or otherwise not the per-report quantity, so it is the wrong number to add.

The fix is to make the accumulate branches add dr["mnozstvi"], the same as the creation branch. The other option would be to switch the creation branch to dr["cerpano"], but that would define drawdown as the sum of a column that is not the reported quantity. Quantity is what a report actually contributes. I change both accumulate sites, the one near the drNew creation and the later else branch, so that none still sums the other column. The comment also needs rewriting so it states that both paths add mnozstvi. I still need to check that dr["mnozstvi"] is non-null in these rows, because Convert.ToDecimal on a DBNull would throw. The creation path already relies on this column, though.

A test should merge two or three reports that touch the same kod and addendum mark and give them distinct mnozstvi and cerpano values. It should then assert that cerpano equals the base value plus the sum of mnozstvi, and that provedeno still sums provedeno. It should cover both loops.